The revision-register helpers on DrawingRevisionRow say "Equity" where they mean "equality": one resets the per-field equality flags and the other merges several layouts' registers. The misleading names confuse readers and callers, and they should be named for what they do.

ResetPropertyEquity sets every *AreEqual flag back to true: RowsAreEqual, RevisionAreEqual, DateAreEqual, DrawnAreEqual, CheckedAreEqual, ApprovedAreEqual and CommentAreEqual. CalculateEquitySet merges the registers of several layouts row by row and flags each field that differs or is missing. Neither has anything to do with equity. I rename them to ResetPropertyEquality and CalculateEqualitySet and leave their bodies alone. A pure rename with no forwarding alias keeps the public surface clean. Because the compiler enforces it, any caller I miss fails to build rather than misbehaving at runtime.

The callers have to move with the rename. The UI code calls ResetPropertyEquity after applying edits and when rebuilding the grid, and it calls CalculateEquitySet in three places to fill grdDrawingRegister. The rules tests also call CalculateEquitySet. Existing tests already cover the merge: rows that differ come out as VARIES, and a shared row is removed by value. They only need the new name. No new behaviour needs pinning down.